The RegisterPlayerEvent on IpcMediatorObject is declared with a long hand-written add/remove pair. Each accessor runs an Interlocked.CompareExchange retry loop over a private backing field, so subscribing and unsubscribing take about thirty lines of boilerplate. That makes the class harder to read and maintain, even though all it needs is an ordinary event. I want the event declared in the normal, compact way, without losing thread safety for subscribe and unsubscribe. Raising the event must behave as it does today: it reads the handlers once and starts each listener separately.

Today the class keeps a private field, registerPlayerHandler, and exposes RegisterPlayerEvent through custom add and remove accessors. Each accessor snapshots the field, builds a new list with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange. It retries until the field still matches the snapshot. The raising method then copies the field into a local, returns if that local is null, and otherwise starts each listener separately with BeginInvoke.

That retry loop is what the C# compiler already generates for a field-like event declaration. A plain `public event RegisterPlayer RegisterPlayerEvent;` gives the same lock-free, lossless subscribe and unsubscribe, including the case where a delegate that was never added is removed and the list stays unchanged. Keeping the hand-written version adds nothing except length and the chance of a typo in one of the loops. I could instead wrap the accessors in a lock, but that is still custom code and no stronger than what the compiler emits, so the field-like event is the cleaner choice.

Once the explicit backing field is gone, the raising code has to read the event by name inside the class, where it refers to the compiler-generated field. So `handler = this.RegisterPlayerEvent` replaces the read of registerPlayerHandler. The existing comment about reading the field once still applies: the local copy protects against a concurrent unsubscribe nulling the field between the null check and the loop. I also need to search the rest of the class for any other use of registerPlayerHandler. Those would no longer compile, and they probably should read the event the same way. Outside code only sees the event through += and -=, so callers should not need changes.

A test should subscribe and unsubscribe from many threads at once and check that the final invocation list matches the net operations, so no subscription is lost. It should check that raising with no subscribers does nothing. It should also check that each subscribed listener is invoked once per raise.